SoundManagerScript has two spots where a GetComponent<AudioSource>() call is wrapped in redundant parentheses before `.clip` is assigned. The clutter makes simple assignments harder to read and may trip style or analyzer warnings. The code should read cleanly, with behaviour left unchanged.

ResetMainLoopAudio assigns `_mainLoopClips[index]` to the AudioSource on `_mainLoops[index]`. The loading coroutine assigns `data.audioClip` to that same component once loading finishes. In both places the `_mainLoops[index].GetComponent<AudioSource>()` expression is wrapped in parentheses before `.clip`. Member access and invocation already bind left to right, so the parentheses group nothing. They only add noise, and an IDE or analyzer will probably flag them as unnecessary.

I will just drop the parentheses in both spots and leave everything else alone. I could cache the AudioSource or add a helper, but that would change structure for a readability cleanup and is not needed here. The compiled result should be the same: the same component gets the same clip, and a missing AudioSource still throws as before. No other code depends on this formatting. No new test is needed; existing behaviour, where the right clip ends up on the indexed loop after a reset or a load, should still hold.